Incoming NMEA depth sentences (DBT and DBS) are checksum-checked by their own hand-written routine, separate from the one the rest of the NMEA handling uses. Two copies of the same rule can drift apart and accept or reject frames differently. Depth sentences should pass or fail the checksum by exactly the same rule as the other NMEA input, judged on the bytes actually received.

Today ParseNmeaDepth gets only the decoded line and the sentence name. It requires a leading '$', finds the last '*', and requires exactly two characters after it. It then XORs each character between '$' and '*' (cast to byte), parses the two trailing characters as hex, and rejects the sentence on a mismatch. The same check probably already lives in the shared NMEA validator on NMEACEEEchogram, which works on the raw byte buffer. I want ParseNmeaDepth to call that validator instead of keeping a second copy. So the method needs the raw data as well as the line. Both call sites, for NMEA_DBT and NMEA_DBS, will pass data along.

I'm keeping the structural checks on the string: the '$' prefix, the star position and the length rule. The field split right after uses star, so those checks still matter even with the checksum moved out. One thing still needs a look: how ValidateChecksum treats trailing CR/LF, lowercase hex digits, or a buffer with more than one sentence in it. The string version saw only the decoded line, so the two may not agree on those cases. Tests should cover a valid DBT and a valid DBS sentence parsing to the right depth, a wrong checksum being rejected, a missing or truncated checksum being rejected, and a frame that ends in CR/LF.